The form code reaches into the native config, simulation and view blocks with hard-coded byte offsets, such as a cast to int at config plus 2256 or to sbyte at simulation plus 24. Nobody can tell what a line reads or writes without a separate offset map, and one wrong number silently corrupts a neighbouring setting. I want every one of these accesses to use a readable, named member, with behaviour unchanged: window size, initial directory, simulation path, speed, step increment, run state and perspective all read and write exactly what they do now.

Today the main form reads and writes native state through pointer arithmetic on the structs returned by Module1.GetConfig, GetSimulation and GetView. The saved window size sits at config offsets 2596 and 2600. The initial directory for the file dialogs is a zero-terminated ANSI string at 4708, and the current simulation path is at 5732. The speed multiplier is at 2252 and the step increment at 2256. A double at 56 mirrors the clock. On the simulation, a 64-bit clock sits at 8 and a one-byte run flag at 24. On the view, the perspective is an int at 24. The same offsets repeat across the constructor, updateTitle, the open, save and save-as handlers, the step handler, the dropdown-opening handlers, UpdateToolbar and the closing code. Other files repeat them too, including a startup path at 6756.

The problem is not behaviour but legibility and fragility. The number 2252 says nothing, and the speed handlers, the toolbar combo and the dropdown check all have to agree on it by hand. I will have iConfig, iSimulation and iView expose named members at those exact offsets: windowWidth, windowHeight, initialDirectory, simulationPath, startupSimulation, internalClockRate, stepIncrement and julianDay on the config, surrogateClock and runSimulation on the simulation, and perspective on the view. Then I can replace each cast with a member access. The dropdown-opening handlers still take an int pointer, which becomes the address of the member, so their tag-matching loops stay as they are.

The code itself suggests an alternative: keep the offsets but hoist them into named constants. That still leaves casts everywhere and does nothing to stop someone reading an int where a byte lives. Members carry their types, so the compiler checks them, and the same declaration serves every file that touches these blocks.

The types need care. The run flag is read today as a single sbyte, and UpdateToolbar widens it to int before testing for nonzero. runSimulation must therefore stay one byte wide, or the test would pick up the bytes after it. The clock is a long that the step handler advances by an int increment and then stores into the config's double, so surrogateClock has to be 64-bit and julianDay a double. The long-to-double conversion is implicit, so the explicit cast can go. The string buffers must be inline char arrays and not pointers, because the code passes their address straight to strncpy and new string. The offsets 4708, 5732 and 6756 are spaced exactly 1024 apart, which matches the 1024-byte strncpy limit, so the buffers are probably 1024 bytes each. The layout needs exact placement, either explicit field offsets or padding, so that every member lands where the raw offset pointed.

The other places that use these offsets need the same treatment. That covers the preferences dialog's initial directory and startup path, the TLE import dialog, and the test that copies a path into the config. A search for any remaining casts on GetConfig, GetSimulation or GetView results is still needed, including in the files I have not gone through yet.

A test should pin the layout itself. Writing through each member and reading the same bytes back at the old raw offset, for the size fields, the speed, the step increment, the run flag, the perspective and the path buffers, would show that nothing moved. The existing save-and-reconfigure test then checks the path buffer from end to end.